Bulk Connect no longer lines up with the shared Revit utilities. The helper that reads a connector's size now names its values diameter, height and width instead of three numbered dimensions, and the namespaces it lives in have moved. Bulk Connect needs to follow that so it builds again and still offers only targets whose connector sizes match the base exactly. Its public selection results should also name their fields in the project's PascalCase style, so callers read them consistently with the rest of the code.

Today the target filter in Bulk Connect gets a size tuple for the base connector and for each free target connector. It compares `dimension1`, `dimension2` and `dimension3` one by one. Any difference, or connectors that are not antidirected by `XyzExtensions.IsAntidirected` on their BasisZ, means `continue`. The shared helper now returns named fields, `diameter`, `height` and `wid`. It is unclear why the last one is shortened, but I will use it as it is. I also need `BradeLia.Revit.Utilities` and `Elements` in scope for the moved types. Probably the helper, or the types it uses, now resolve from there.

The comparison logic stays the same. All three values must be exactly equal, the direction test is untouched, and the comment about matching sizes still holds. I am only mapping the old positions onto the new names. I should check in the helper that dimension1 really was the diameter, dimension2 the height and dimension3 the width. Getting two of them swapped would quietly pass or reject the wrong connectors. Round connectors probably carry zero height and width, and rectangular ones a zero diameter, so exact equality still separates the shapes.

Separately, I am renaming the tuple fields in `BaseElementAndPointSelection` and `TargetElementSelection` from `element`/`point` to `Element`/`Point`. Every caller that reads `.element` or `.point` has to change too, and I still need to look through the command code for those uses. A test should cover three cases: equal sizes with opposite directions are accepted, a mismatch in any one of the three values is rejected, and equal sizes facing the same way are rejected.